When reading a floor element fails partway through, the slab count can be left covering slabs that were only partly built for that element. That leaves half-finished slabs in the model. An error on one floor should keep every slab that was fully completed and drop the partial ones, so later data stays consistent.

Right now each analytical floor element is processed inside a try block. When a slab is finished, the loop advances StartSlabIndex so later entries of the same floor can form more slabs. Along the way Module_Declaration.NSLAB goes up. If an exception is thrown partway through, the catch only shows a MessageBox with the element id. NSLAB stays at whatever value it had reached, so it can count a slab whose data was never fully written.

I plan to record NSLAB when the element starts. I also update that saved value at the spot where a slab is completed and StartSlabIndex moves forward. In the catch I set NSLAB back to the saved value before showing the message. This keeps slabs that are already complete for this floor, which is better than rolling back to the element's starting count and losing good slabs. I still need to check whether other per-slab arrays are filled before NSLAB is incremented; if they are, the leftover data past NSLAB will probably be overwritten later anyway.

A test should make the reading fail after one slab is complete and while a second is half built. NSLAB should then count only the first slab. A failure before any slab is complete should leave NSLAB unchanged for that element.